Some private handler names in this settings form are misspelled or carry a meaningless suffix. The method behind the end-of-line column checkboxes is spelled with a stray capital ("HAve"). The six ValueChanged handlers for the PA, PR and BR yellow and red limit boxes all end in "_1". This makes the code harder to search and read, and it invites more inconsistent names later. The names should be cleaned up to the form's usual naming convention, and nothing the user sees may change. Every checkbox and limit box must still trigger the same update it triggers today.

Today every end-of-line column checkbox has its own Click handler: Byte, ByteStart, ByteLength, Bit, BitStart, BitLength, ParaChanged, ReadOnly, State and HexValue. Each of them calls a private method named EOLColsHAveChanged. According to its summary comment, that method copies the checkbox states into fields such as EOLShowBit and EOLShowBitStart, then calls SettingsHaveChanged, then runs ShowEOLCols to write the fields back to the boxes. Separately, six ValueChanged handlers, numericUpDownPA_Y_ValueChanged_1 through numericUpDownBR_R_ValueChanged_1, each just call AdaLimitsHaveChanged. The logic is fine. The problem is only the names: "HAve" is a typo next to AdaLimitsHaveChanged and SettingsHaveChanged, and the "_1" suffix tells a reader nothing. The reason for the suffix is unclear.

My plan is a pure rename. EOLColsHAveChanged becomes EOLColsHaveChanged, and I update its ten call sites and the comment above the Click handlers that names it. Each limit handler loses its "_1". None of the method bodies change. In particular, the order inside EOLColsHaveChanged stays as it is: fields first, then SettingsHaveChanged, then ShowEOLCols. The Click-instead-of-CheckedChanged choice also stays, and with it the reasoning in its comment. ShowEOLCols sets Checked itself, so a CheckedChanged handler would start the method again while it is still running.

The code suggests bigger cleanups, and I am leaving them alone on purpose. Ten identical Click handlers could become one shared handler, and the six ValueChanged handlers could collapse the same way. That would change how the controls are wired up, which is a behavioural refactor rather than a naming fix. It would also make this change harder to review. Keeping the old names and adding correctly named wrappers would leave the clutter in place, so that is no better. All of these methods are private to the form, so renaming them directly is the simplest option.

The event subscriptions are the main thing that has to change with this. The handler methods are probably hooked up in the form's designer code by name, so those subscriptions must point at the new names. A missed reference would fail to compile rather than fail silently, which is reassuring. I still need to search the project for any string or reflection-based use of the old names, since that kind of reference would not be caught by the compiler. I also have to make sure no method called numericUpDownPA_Y_ValueChanged or a similar name already exists in the class. If it did, removing the suffix would cause a duplicate-member error or attach the wrong body.

One more edge case is that the Windows Forms designer may regenerate its code. After the rename, I will open the form in the designer and confirm it does not recreate a handler with a suffix or drop an event binding.

Since nothing should change in behaviour, a test should lock in the existing wiring rather than anything new. Clicking each of the ten EOL checkboxes should still update its matching field, persist through SettingsHaveChanged and leave the boxes showing the persisted state. Changing any of the six limit boxes should still reach AdaLimitsHaveChanged. A build plus a manual pass over the form, or an automated UI test that raises these events, would catch a handler that is no longer connected.